The wedding room list in the church page never finds its grid or loading indicator. Their name fields are never set, so the lookup by name fails. As a result, the wedding room list and its loading state do not display or work. The list should find both objects so rooms can be browsed.

In WeddingPageCopy, weddingGrid and weddingLoadingObj are properties that probably find their child GameObject by the name stored in weddingGrid_Name and weddingLoadingObj_Name. Both of those strings are declared with no value, so they are null. A lookup by a null name can never find the "weddingGrid" or "weddingLoadingObj" objects that the doc comments name. The fix is to initialise each field to the name its comment already states. I could instead hard-code the name inside each getter, but that would break the pattern the class uses, where each element keeps its own _Name field. The same kind of gap exists in SweetChurchUIData, where names such as ChurchListGrid_Name and CreateWeddingBtn_Name need values. It also exists in GUISweetChurch, where the handlers need MonoToScriptFunAttribute bindings.

I should check that the scene objects really carry these exact names, including their case. Fields such as ChurchFeMalePlayerTitle_Name still have no value, and I still need to confirm whether anything looks them up by name. A test should open the church room list and assert that weddingGrid and weddingLoadingObj resolve to non-null objects.